The Int big-integer class gives correct results, but its arithmetic code is hard to read and review. Locals in addition, subtraction, multiplication and the string-normalizing helper have names like `num`, `rule`, `dare`, `mod`, `flag` and `flagio`, which say nothing about what they hold (a sum, a carry, a borrow, a partial product, a sign). The digit indexer also has casts that do nothing. I want these renamed to plain, meaningful names and the noise removed, so the carry and borrow logic can be checked against its comments. Every result must stay exactly the same.

Right now the arithmetic operators on Int work, but the names hide what they do. In operator + the result is called `num` and the carry between digit positions is called `rule`. In operator - the same `rule` name stands for a borrow, and the per-position difference is called `dare`. In operator * `num` shows up again for the running product, `rule` is again a carry, and `mod` holds one partial row before it is padded with zeros and added in. The normalizing helper that takes `numStr` uses `flagZero` to count leading zeros, `flag` for the sign, and `flagio` for the index of the first significant digit. Someone reading the worked-example comments, such as 95 + 7 or 52 - 17, has to translate each of these names back to its meaning before they can check the comment against the code.

So this is a readability fix. No behavior changes. I plan to rename by role: `sum` and `carry` in addition, `borrow` and `digit` in subtraction, `product`, `carry` and `partial` in multiplication, and `zeroCount`, `positive` and `firstDigit` in the helper. I will also update the subtraction comments that use the old names. For example, the comment explaining that a negative value borrows 1 and adds 10 should name `digit` instead of `dare`. That way the comments and the code say the same thing.

In the indexer I want to drop the `(int)` casts. In C#, subtracting one char from another already produces an int, so `Body[index] - '0'` has the same type and value with or without the cast. It is only noise.

I am not going to restructure anything while I do this. The code invites a few changes: merging the duplicate leading-zero loops in the helper, or simplifying the nested conditional expressions in the addition and subtraction loops. I will leave those for now. A rename-only change is easy to review as purely mechanical. Mixing it with logic edits would make it much harder to confirm that nothing moved. The Chinese comment above the zero-padding loop in multiplication also stays as it is.

Since these are local renames, the main risk is name collisions. In subtraction, `result` is the enclosing Int and `digit` is the new local, so I need to check that nothing else named `digit` is in scope there. In addition, `result` is an int local, and `carry` must not clash with anything. In the helper, `positive` is new and separate from the `IsPositive` property, so there is no shadowing problem. No public member changes, so other files should not need edits, although a quick search for any reflection or string-based references to these locals probably does no harm.

Tests should confirm that the outputs are identical. They should cover the examples written in the comments: 95 + 7 gives 102, 12 + 3 gives 15, 52 - 17 gives 35, 100 - 99 trims to 1, and a multiplication whose partial rows sum to 408. They should also cover the sign-mixing branches, such as 5 + (-8) and -3 + (-4), a negative times a positive, and two negatives. Zero cases matter too: multiplying by zero, and normalizing all-zero strings to "0". A leading-zero negative input should keep its minus sign after normalization. Finally, there should be an indexer check on signed bodies, to confirm that the digit offset still skips the sign character.